The building detail dialog builds its labels from several local strings that are all called `text`, plus `text2`, `nSoldierunique2` and `i32LevelText2` in the weapon switch. These names say nothing about what each value holds. `text` is easy to confuse with the label `.text` properties it is later assigned to. Casing also drifts: `nSoldierunique` sits next to `nSoldierUnique`. I want these locals renamed so each one states its role, with consistent casing and no numeric suffixes. Every label must still show exactly the same text as today.

Several methods in `DLG_Build_Detail` follow the same pattern. They fetch a format string from `TableText` by interface key ("400", "1813", "909", "1230", "1381"), pass it through `CTextParser.ReplaceParam` with named parameters, and assign the result to a label. In every case but one the format string lives in a local called `text`. In the weapon-building switch, the second case uses `text2`, `nSoldierunique2` and `i32LevelText2`, probably because the two `case` sections share one scope and the names could not be reused.

Reading this code is harder than it should be. `text` is also the name of the label property it ends up in, as in `this.m_laFuc_Value1.text = text`, so it is easy to misread which is which. The numeric suffixes say nothing about the make versus upgrade difference the switch encodes. `nSoldierunique` in one block and `nSoldierUnique` in the one above look like different things but are the same concept.

I will rename the locals by role. Where the string is only a format passed to `ReplaceParam`, as in the "400" branch and the research paging code ("1381"), it becomes `strFormat`. In the switch, the two cases get `strMakeFormat`, `nMakeSoldierUnique`, `i32MakeLevelText` and `strUpgradeFormat`, `nUpgradeSoldierUnique`, `i32UpgradeLevelText`. The prefixes keep the names distinct within the shared switch scope and also carry meaning. The medical method reuses one local across two stats, first as the format and then as the formatted result or the plain number, so it becomes `strValue`.

I considered other routes. I could wrap each case body in braces so both could use the same short names, or pull out a helper for the repeated "1230" formatting block. Braces would let the vague names stay, which defeats the point. A helper would change structure and control flow in a purely cosmetic pass. I will keep this to renames so it is trivially reviewable and cannot change behaviour.

The risk is a missed occurrence. In the medical method, `strValue` is both the `ref` target and the first element of the argument array, in both the Value1 and Value2 blocks. Both uses have to be renamed together or the call passes a different variable than before. The `else` branches that assign `Plugin_Common.Number_Format(nNow)` and the final assignments to `m_laFuc_Value1.text` and `m_laFuc_Value2.text` must follow too. In the research code, `result` stays as it is, since it already names the output. In the "400" branch, the existing `nSoldierUnique` and `i32LevelText` keep their names. Nothing outside the file refers to these locals, so no other file changes.

Verification is mostly compile-plus-diff. The project must build without new errors about duplicate or undeclared locals, especially inside the switch. The dialog strings should be compared before and after for each path. That means the "400" next-soldier text, the make text with `count`, the upgrade text, both medical stat lines with `add` greater than zero and not, and the research header with `Lv` and `ResearchName`. Each should render the same for the same building, level and page. A test that snapshots those label strings for a fixed table and building state would pin this down.